The connection-number and application-type cell change handlers in the EIP connection editor can fire before any connection data is attached. When they do, they throw a null reference. The editor should tolerate these early value changes and simply do nothing until connection data exists.

Both OnConnectionNoCellValueChanged and OnAppTypeCellValueChanged pass cCurrentConnectionData.byteApplicationType straight into OnLocalInstanceIDChanged. The comment on the first handler admits the risk: it assumes the handler never fires before Attach stores non-null data. Grid cell events don't honor that ordering, though. Populating or resetting cells can probably raise a value-changed event while cCurrentConnectionData is still null, and both handlers then dereference null.

Enforcing the ordering, for example by unhooking events until Attach runs, would depend on how every caller wires the grid. That is fragile. Instead I'll put a null check at the top of each handler and return SOLNORIAReturnCode.SUCCESS, treating "nothing attached" as a no-op rather than an error. I'll also update the comment to describe this. Once data is attached, behaviour is the same as before. A test should raise each cell change with no data attached and expect SUCCESS with no exception. A second case should attach data and confirm that OnLocalInstanceIDChanged still receives the stored application type.